The service classes still import namespaces they no longer use, namely the AutoMapper infrastructure helpers and the Commons extensions. This file also refers to the old `Models.Site` namespace even though the site models live under `Models.Sites`. The imports should match what the services actually depend on, so the code builds cleanly and stays readable.

This services file imports `Business.Infrastructure.AutoMapper` and `Commons.Extensions`, but its code probably no longer calls anything from either of them. The same stale pair sits in the other service classes, and all of them still need a look to confirm. One service keeps `using AutoMapper;` because it likely still uses the library directly. I am removing only the project's own helper namespaces there, not the library import. This file also points at `Models.Site`, while the site models now sit under `Models.Sites`. That singular import would probably break the build or leave site types unresolved, so I am pointing it at `Models.Sites`.

I am not doing a full reorganisation of the imports. Keeping the edit to deletions plus the one rename keeps it easy to review. Before dropping each import I should check that nothing in the file still resolves through it, for example an extension method that would otherwise quietly fail to compile. There is no behaviour to test here. The new command-query and enum-serializer tests still have to build and pass against these services, for instance the door-list fetch by site and the unlock-door command.